The monitoring service's names no longer say what things do. `cpuUsage()` and `memoryUsage()` actually set up the performance counters. `CpuUsageCounter`, `memUsageCounter` and `NetworkUsageCounter` actually check one sample against the limit and send the alert or "normal" mail. Alongside these are misspelled file constants (`CPU_FIlE` and the like), fields called "timer" that hold intervals, and a `sendSummaryEmail` that only builds the text. The service should read plainly with the same behaviour, and the test suite must keep passing against the clearer names.

The service class mixes two jobs under names that hide them. `cpuUsage()` and `memoryUsage()` create the CPU and RAM performance counters. `CpuUsageCounter(float)`, `memUsageCounter()` and `NetworkUsageCounter(double)` take one reading and compare it with the configured limit. They count consecutive samples over it and mail "CPU Usage is High" or "CPU Usage Normal" and the like. I'm renaming the first group so the names say "create a counter" and the second so they say "check usage". The tidy-ups around them go in as well: the file constants spelled `_FIlE`, `DATA_FILE` becoming a name that says it is the services file, the per-resource "timer" longs that are really intervals, `myspeed` in the network speed helper, and `sendSummaryEmail`, which only returns the summary string.

The test class is what makes this more than a find-and-replace. Most of it reaches the service through `Reflect.call(svc, "CpuUsageCounter", 50f)` and similar calls that take the method name as a string. The compiler will not flag these after a rename. They would only fail at run time, probably as a missing-member error from the helper. So every string literal naming a renamed method has to move with it. That covers the CPU test, the memory test, the network test, and the weekly-report test that feeds six CPU samples before raising `tm_WeeklyTimer_Elapsed`. The direct calls `svc.cpuUsage()` and `svc.memoryUsage()` will break at compile time, so those are easy to catch. The new counter-creation methods need to stay callable from the test the same way.

I could keep the old names as thin wrappers so the reflective tests keep working. That would leave two names for each behaviour, and the misleading ones would still be the ones the tests use. It's better to update the tests to the new names so they describe what they exercise.

The argument types matter for reflective lookup. The CPU check takes a `float` and the tests pass `50f` and `0f`. The network check takes a `double` and gets `50.0` and `0.0`. The memory check takes no arguments and relies on `AvaMem` being set first. I need to keep these signatures as they are so the calls still bind. Reflected event handlers such as `tm_MemoryUsage_Elapsed`, `tm_WeeklyTimer_Elapsed` and `button3_Click` are not being renamed. Those strings stay as they are. Anything else in the project that refers to the old constant or method names still needs a look.

The tests should still pin down the same behaviour under the new names. Six samples at 50 give exactly one "CPU Usage is High" mail. A 0 reading then yields "CPU Usage Normal". An alert the mail server refused is resent on the next check, giving two high mails. Used memory is total less available, and restoring `AvaMem` to total gives the normal mail. `FormatPercentage(50, 50)` is still about 0.08, with the network high and normal mails and the report text unchanged.